When the first subscription fails during initialization, for example because subscribing to the underlying raw messenger throws, every later subscriber waits forever instead of seeing an error. Unsubscribing a handler that is a static method crashes while writing its log line. Both should fail cleanly or work, so callers are not left stuck or hit by spurious exceptions.

In this typed messenger's initialization, the first caller awaits _underlyingMessenger.Subscribe with ReplayAll and only afterwards calls _initializedTcs.SetResult(true). If that await throws, the completion source is never completed. Anyone who waits on it, probably later Subscribe callers, then hangs. I wrap the Subscribe call so a failure is stored on _initializedTcs with SetException and then rethrown. The first caller still sees the original exception, and the waiters fail with the same one instead of hanging. An alternative is resetting the "already initialized" state so a later call can retry. That adds race handling around the flag, and I want the one-time initialization to stay simple. The raw messenger gets the same treatment around Initialize and StartMessageLoop.

Unsubscribe logs asyncHandler.Target.GetType(), and Target is null for a static method, so logging throws NullReferenceException. I switch to Target?, which leaves the type part of the log line empty and lets the unsubscribe go ahead. Tests should pin down two things: a throwing underlying Subscribe makes a concurrent or later subscriber fault rather than hang, and unsubscribing a static handler does not throw.